When a required font is missing at startup and downloading it fails, font loading stops at that point, so the remaining fonts are never checked or fetched. The web client used for the download is also never released. A single failed download should not block the other fonts, and resources should be freed.

Right now the loop over the required fonts calls downloadFont for a missing one and calls loadFonts again if that succeeds. The trouble is that the return sits outside that success branch. Whatever downloadFont reports, the method leaves after the first missing font. A failed download therefore skips every later font and whatever follows the loop. I want the return to happen only on success, because loadFonts has already taken over in that case. On failure the loop should move on to the next font. I'm not adding retries here. A font that fails stays missing, and the later fonts still get their chance. I should check that the code after the loop behaves sensibly when it runs with a font still absent.

downloadFont also creates a WebClient on every call and never disposes it. A using declaration fits here because it releases the client on every exit path, including early returns and exceptions, without adding another level of nesting. This matches the disposal cleanup going on in the print and block-drawing code. A test should make one font's download fail and check that the later missing fonts are still attempted. It should also check that a successful download reloads the fonts once and then returns.